Several comments in the pendant code refer to the controller API as "001", for example "as 001 gives them" and "001's FileSystem has no MoveUp". Readers cannot tell what "001" means. The comments should name the component they describe, such as the Controllers API, so the notes about device kinds, path joining and MoveUp stay understandable.

In this file, three comments use the label "001". The first is on the StorageDeviceType alias for System.IO.DriveType, which says Local stands for the controller's RAM disk. The second is in the DirectoryExists check, explaining that the path is joined without a separator and that the FileSystem joins a name to RemoteDirectory. The third is the MoveUp summary, which explains why the method exists. In each case "001" refers to the API behind _dclFileSystem, and it is clearest to call that "the Controllers API". Code behaviour does not change. Only the wording changes, and where a comment grows too long it wraps onto a second comment line.

The same label appears in other files, in the globalization device alias, the resources listing, the data browser, the RobTarget and RapidDataFormatException docs, and the SystemInfo version comment. Those need the same rewording so the project uses one consistent name. Where the comment describes the Controllers project's own types, I would say "the Controllers project", and for the version comment, "the Controller". There is nothing to test beyond confirming that the build still passes and that no "001" references remain.